The main character's camera ends up pointing in odd directions. When a walk along a path starts, the camera does not turn to face where the character is heading. When the character turns toward a target for the last kill, the world and hand cameras swing to strange angles and the target can be off-screen. When the walk is reset afterwards, the camera snaps to a wrong heading instead of keeping its view. The camera should face the first stretch of the path, stay level and keep that view after the walk ends. The last-kill target should sit centred on screen.

Right now the path-start and last-kill camera rotations are built by feeding numbers straight into the Quaternion constructor. When a path starts, the code builds a quaternion from the character's position x and y and path[1].z, with w set to 0. That is not a valid orientation for any real path, so the camera points somewhere arbitrary. In the last-kill turn, the y component is set to transform.eulerAngles.y, which is in degrees. The other components are raw quaternion components from two different transforms. Mixing a degree value with unit-quaternion parts gives a rotation with no clear meaning. The reset tween has the mirror problem: DORotate expects Euler degrees, but it gets transform.rotation.x and .y, which are quaternion components, so the camera and body rotate to an angle close to zero.

My fix is to stay in one representation for each operation. For the path start, Quaternion.LookRotation(path[1] - transform.position) gives a forward along the first segment, with world up as the default up, so the camera stays level. For the kill turn I build the rotation with Quaternion.Euler from the camera's own eulerAngles.x plus the body's yaw and roll. That keeps the pitch and aligns the heading, and the hand camera gets the same treatment. The reset tween reads eulerAngles so DORotate receives degrees. I could normalise the hand-built quaternions instead, but that would still not mean anything.

There are edge cases to watch. If path[1] equals the current position, LookRotation receives a zero vector, and I should check whether paths can start with a duplicate point. The pitch read from eulerAngles wraps to the 0–360 range, which is fine for Euler. Tests should check that the camera forward matches the path direction with up close to world up, and that this holds after the walk ends. Another test should check that the last guard projects in front of the camera near the screen centre.